The HUD event handling in HudEvents carries pointless temporary locals: the tapped object's name gets copied into a variable before being switched on, and the leaderboard list count gets stored only to be logged. This is a cleanup to make the code easier to read. Behaviour and log output must stay exactly the same.

In the tap handler, name is copied into a local called text, and the switch runs on text. That local is never changed or used anywhere else, so the switch can run on name directly. The case labels, such as "FreeCoins", stay the same. The comment about actions depending on the GameObject's name still holds, and it reads better when the switch names name itself. In RequestLeaderboardsSucceededEvent, list.Count is put into count only to be appended to the log message. Inlining it gives the same string.

I am not going further than this, for example turning the name-based switch into serialized references. That would change how the scene is wired, which is outside a cleanup. No test needs to change, though a quick check that the log text still reads "List Size: " followed by the count is reasonable.